The troop and ship group handles subscribe to the pool's spawn and despawn notifications by rebuilding the whole delegate and writing it back onto the pool. This is clumsy and breaks if those members only allow adding and removing handlers. They should subscribe the ordinary way, with unchanged behaviour.

During initialisation, FVTroopGroupHandle reads `m_pool.Spawned` and `m_pool.Despawned`, joins `OnSpawn` and `OnDespawn` onto them with `Delegate.Combine`, casts the result back to `EventHandler` and assigns it to the pool. That only works while those members can be read and assigned from outside `PoolObject`. If they are, or become, real events, probably the reason this comes up now, the assignment will not compile. Using `+=` attaches the same handler after any existing ones and works the same way when nothing is subscribed yet. So the observable behaviour stays the same.

FVShipGroupHandle has the same subscription block, so I am changing both together. I am keeping the local `pool` and `pool2` aliases so the change stays small. I still need to check whether these handlers are ever unsubscribed, and whether any other callers assign to these members. A test should confirm that spawning and despawning a pooled object calls `OnSpawn` and `OnDespawn` exactly once after initialisation.